In the alarm report, fuel drains for units that have additional equipment are analysed against the wrong motohour data. The second motohours dataset is meant to reflect that additional equipment's sensor. Right now it is just another copy of the main engine motohours, so equipment operation is not properly considered when drains are detected.

For each fuel sensor, the code builds `mh_api1` from the generic "motohours" report if it is still null. It then builds `mh_api2` when `addequip_sensor` is non-null, but that call is identical to the first one: same start, stop, report name and dtz parameter, and no sensor argument. So `getDrains` gets two identical motohour series. The check that `addequip_sensor` exists has no effect on the data fetched. The fix is to pass `addequip_sensor` as the trailing argument, the same way the graph call right after it passes `fuel_sensors[i]`. That overload of `getReportData` clearly takes a sensor, so I don't need a new method or a separate report name.

The null guard on `mh_api2` stays, so the data is still fetched only once across the loop. I should probably confirm that `getReportData` handles "motohours" with a sensor argument and returns an `ApiRepDI`. The cast depends on that. A test should show that for a unit with additional equipment, `mh_api2` reflects that sensor's operating intervals and not the engine's. Drains during equipment work should then be classified accordingly.